Under Mono, the copy-PNG menu item puts nothing usable on the clipboard, so pasting the right-clicked image elsewhere fails. Saving the PNG result should also write to a full, unambiguous path. The tool should behave the same on Mono as on Windows .NET.

Today CopyPNGToolStripMenuItem_Click hands imgSelected, the image from whichever picture box was right-clicked, to Clipboard.SetDataObject. On Windows .NET that usually works, but Mono keeps nothing readable for a bare image object passed that way, so other applications find an empty clipboard. Clipboard.SetImage stores the image explicitly in the Bitmap format, which Mono exposes. I prefer that over building a DataObject by hand, since it states the intent and needs no format strings.

In the save routine, imgResult.Save gets sPath as it is, and a relative path is probably resolved differently under Mono. I'll pass Path.GetFullPath(sPath) so the location is resolved before saving. The File.Exists and IsFileOpen checks and the open-file message keep using sPath as before. frmTools also needs its StartPosition set to Manual in Load, because Mono applies CenterScreen after Load. A test should paste a copied image into another program under Mono and save to a relative path.